Several spots in the PDF builder and its helpers carry explicit casts that the compiler doesn't need. Examples are a cast of an embedded font's Type0 reference to PdfReference and a cast to bool? in the /Trapped default. They add noise and likely trigger redundant-cast analyzer warnings. Please clean them up so the code reads plainly, with no change in behavior.

In the document builder, embedded.Type0Reference is stored into embeddedFontRefs after a cast to PdfReference. That cast is redundant only if the property already has a type the dictionary value accepts, probably PdfReference itself. I'll let the compiler confirm that before I drop it. The /Trapped line uses `Trapped ?? (PdfXConformance is not null ? (bool?)false : null)`. With C# 9 target-typed conditionals, the expression gets its type from the bool? declaration, so the cast can go and the result stays the same: false under PDF/X, otherwise null, unless Trapped is set. The same pattern shows up in the related helpers. There is a double cast on an integer in a switch arm that already includes a PdfReal branch. There is a nullable enum cast in a switch arm that returns null. The PdfParser /Length check has a long cast. AppearanceColors has IReadOnlyList casts placed before `?? []`.

These are all pure cleanups, and I'm not refactoring further. The risky cases are those where the cast picks the type. The switch arms need a target type to resolve to double? or the nullable enum. The parser comparison has to keep its overflow-free semantics. The collection expression has to resolve against the parameter type. Each should compile to the same thing. Existing tests for the /Trapped output under PDF/X, shading color kinds, and stream length parsing should keep passing unchanged.